The routines in DalrorioMDI that walk the owners or properties and fill per-user lists are broken. Each one opens its first reader through ÖppnaSQLTabell with an empty query string, so nothing sensible comes back. For "Stiftelsen Hotellhem i Stockholm" the loop should visit every property ID in Fastigheter. For other companies it should visit every owner ID in Fastighetsägare. Until this is fixed, the per-property or per-owner work in these loops never happens in SQL mode, both for the current user and for the other users in Database_Usercol.

Right now every one of these blocks calls ÖppnaSQLTabell(sqlconnobj, "") and then goes into a Do / Do While sqlread.Read() loop. Inside that loop it opens a second reader, sqllistbox, for each row. After the loop it steps through Loop While sqlread.NextResult() and then closes the reader. With an empty command text the outer reader has nothing to work with. At best it returns no rows; more likely the command throws before the loop starts. So the inner per-ID work never runs. There are five of these calls. Two sit in the block for the logged-in user, two in the loop over Database_Usercol that skips inloggänvvar.ID, and one in the block further down that has no company branch.

The branching says what each query should be. When progsetting.company is "Stiftelsen Hotellhem i Stockholm", the grouping unit is the property, so the outer set is [Fastighets-ID] from Fastigheter. Every other branch groups by owner, so it is [Fastighetsägare-ID] from Fastighetsägare. The single unbranched call near line 507 belongs with the owner case. I'll give each call the matching SELECT and bracket the column names, since they contain a hyphen and, in the owner case, "ä".

I thought about building the query once or moving it into a helper. But the four branched blocks are near copies of each other. The smallest fix that matches how the code is laid out is to fill in the literal at each call site. Pulling the duplication out is a separate task. The outer query selects only the ID column, so whatever reads sqlread inside the loop probably reads column 0 or that column by name. I still need to check that the inner code reads the column under the same name I select.

Edge cases: an empty Fastigheter or Fastighetsägare table should just skip the loop and close the reader. NextResult stays harmless because each statement is a single one. A test should check, for each company setting, that the outer reader returns one row per property or owner ID. It should also check that the inner work runs once per ID for the current user and for each other user.